The Facebook Graph address is fixed in code, so the profile and picture requests can't be pointed at a local stub or test server. It should be overridable through the BRAVOLIA_FACEBOOK_URL environment variable, defaulting to the real Graph host, and any path in the override should be kept.

Right now FacebookCloudUri is a const and both ProfileUri and ProfilePictureUri combine it with a leading-slash path through new Uri(base, relative). That combination throws away any path on the base, so even if the base became configurable, an override like a stub server mounted under a prefix would silently lose the prefix. I'm turning the const into a static readonly read from BRAVOLIA_FACEBOOK_URL, falling back to the current default. I'm building the URIs by plain string concatenation instead, which matches what I'm doing for RunKeeper.

A trailing slash in the override would produce a double slash, so I trim it with TrimEnd('/'). Since the value is read once in a static initializer, a test has to set the variable before the type is first touched. Anything else referencing FacebookCloudUri as a compile-time constant probably needs a look. A test should check that a prefixed override keeps its path and that a trailing slash is dropped.